On a kill, the HUD's base-score and multiplied-score readouts stay their normal size and the player gets no visual feedback. They should briefly pop, scaling up past normal size, when an enemy is destroyed, so that scoring feels responsive. A test should guard this behaviour.

Today the HUD test checks the life icons, the "NextExtend" text reading "50000" and the MP gauge value, but it never checks how the score readouts react to scoring. The wanted behaviour is that ScoreManager.EnemyDestroy makes the "BaseScore" and "MultipliedScore" objects pop. The likely approach is a short scale punch on their transforms, driven from the kill event rather than from every score change, so it reads as kill feedback. The animation code itself lives elsewhere and still needs a look. For example, I need to confirm whether EnemyDestroy accepts a null enemy with a zero value without throwing.

For the test, I call ScoreManager.EnemyDestroy(null, 0) and run "wait 1". I then assert that both readouts have localScale.x above 1. One frame in, the pop should have started but not yet settled back. Checking only that the scale is above 1 avoids tying the test to exact animation curves. The existing NoExceptions check still runs afterwards.